The box style class in the document renderer cannot say whether a box's drop shadow is switched off, and it cannot report the padding between border and content. Callers that need these values have nothing to ask. The class should answer both questions, giving no suppressed shadow and zero padding for the styles it builds.

Today the style class only exposes geometry such as GetArcHeight and GetRoundedCorners, next to setters like gG (its short name is unclear) for the line width. Nothing tells a caller whether a shadow should be left out even though one is configured. Nothing gives the inner spacing on each side either, so code that lays out or draws a box has no source for these values. The styles built here never turn the shadow off and carry no padding. Adding backing fields and setters would be speculative. Instead I'll add virtual accessors that return fixed defaults: IsShadowDisabled gives false, and the four padding getters give 0. They are virtual like the existing getters, so a subclass that does have padding or turns its shadow off can override them.

Nothing else in this file has to change. Callers still need a look to see where these values should be read. A test should pin down that a freshly built style reports false for the shadow query and 0 for all four padding sides, and that an override in a subclass is honoured.